When a permanent station point is placed during feature capture, the engine asks for its text but never applies the answer. The label is lost and the graphic is not reset for the next one. Permanent stations should take their text and start again, the same way text graphics do.

Today node_handler_Continued runs its finishing work only when the definition's FeatureType is EscodeFeature.Point and CurrentGraphic is EscodeType.Text. That work places the text and resets the graphic. A null textToUse leaves everything unchanged, and an empty string places nothing but still resets. A permanent station is also a point graphic that goes through the text request, probably the dialog with id 1003. But its CurrentGraphic is PermanentStation, so the condition is false, and the label and the reset are both skipped.

The smallest fix is to widen that condition so PermanentStation goes down the same path as Text. A separate branch would only copy the same text handling. The doc comment also needs to say the method finishes permanent stations. A test should answer the text request with "BM1", switch the graphic to PermanentStation, and place one node. It should check that the current code reports 0 points placed and 1 node remaining. After saving and reopening, the stored graphic should be a graphicstext at x = 5.